The test suite has no coverage for the job-generation retrieval path. Nothing checks that when a main select and its child selects are run against the server, the desktop receives the server's rows with their parent–child relations intact. A regression here would go unnoticed until a user generates jobs. I want a test that pins down this round trip end to end.

The existing tests cover sending a supplier through the service and reading it back. None of them exercise `Connection.RetrieveData`, which takes a `MainSelect` plus a list of `ChildSelect` and returns a DataSet. Job generation depends on that DataSet holding the main table, the child table, and a relation linking them. I'll add a fact that builds the same kind of query the generator uses. The main select is project dimension values from agldimvalue for client 'EN' and attribute 'B0'. The child select is the relations from aglrelvalue, keyed from dim_value to att_value.

The test should assert on real shape. There is exactly one project row, its dim_value is "P2", and `GetChildRows` over the relation returns exactly one child whose rel_value is "200". The relation name "Project_Project_Relation" is probably the parent and child DataSet table names joined with an underscore. I still need to confirm that convention in `RetrieveData`. These expected values depend on the fixture data seeded for the tests, so I should check the seed holds exactly that one project and one relation. The test also passes both `SqlNoFilter` and `SqlWithFilter`. I should look at which one `RetrieveData` chooses here, because the assertions only make sense if the filtered and unfiltered paths return the same row.